In this controller, the iteration-state guard that decides whether estimated taxes can be shown and saved compares IdEstadoIteracion against a bare 16. Nobody reading it can tell which state that is. If the numbering changes, the check quietly breaks. The threshold should be expressed as the named iteration state it stands for, with the same behaviour, matching the cleanup going on across the other controllers.

Two places in this controller use the same guard. One is the view path that loads FinanzasBLL.GetImpuestosEstimados, and the other is the save action that follows it. Each lets the request through when the process is CALCULOS_INICIALES_VALIDADOS. It also lets it through when the process is EN_ITERACION and the iteration state is greater than or equal to 16. The process side already uses ConstantHelpers, but the iteration side is a magic number. Sibling controllers are being moved off literals like 11, 12, 15 and 1/0, so this one should follow.

I'll replace 16 with the iteration enum member it corresponds to, enumEstadoIteracion.FechaPagoIngresada, cast to int. That enum is what another controller already compares IdEstadoIteracion against. I'll keep the >= comparison as it is, because the intent is "payment date entered or any later state", not an exact match. The two guards have to stay identical so the view and the save agree. I still need to confirm that FechaPagoIngresada really has the value 16. A test should pin down that EN_ITERACION with state 15 is rejected while 16 and above are accepted, in both actions.